When a price list (bảng giá) is cancelled or deleted and it is not the default of its type, the newest remaining active list of that type gets flagged as default too. That leaves two defaults for one type. The existing default should stay the only default. A new default should be picked only when none of the same type remains, as happens when the default itself is removed.

Right now, cancelling a list sets Huy = 1, SuDung = 0 and MaBGMacDinh = 0 on it. The code then picks the top active, uncancelled list of the same LoaiBG, excluding the cancelled one, ordered only by MaBG descending. It sets MaBGMacDinh = 1 on that list. If the cancelled list was the default, that is correct. If it wasn't, the existing default keeps its flag, and a second list, the highest code, gets flagged as well. The query never looks at which list is already the default.

The smallest fix is to change the ordering to ISNULL(MaBGMacDinh,0) DESC, then MaBG DESC. A surviving default then wins the top(1), and setting it to default again is harmless. With no surviving default, the old highest-code rule still applies. This beats adding a separate "is there already a default" query and a branch, because the update that follows stays unchanged. ISNULL covers rows where the flag is null. If nothing remains, the id is empty and the update matches no row, as before. The same query is repeated in another file's delete path, so both need the same change and comment. A test should seed lists in the order BGL1 default, BGL2, BGL3, delete BGL2, and assert that BGL1 is the only list with MaBGMacDinh = 1.